Every auto-task process class repeats the same per-row boilerplate: open a transaction with `session.Logout(true)`, build its element processor, run `Process()`, and commit on success. The copies drift in style and are easy to get wrong. Each process should only say which element handles a row, and the transaction and commit rules should live in one shared place.

Today each subclass overrides `ProcessOneObiect(IRow, Session)`. It opens its own transaction via `session.Logout(true)`, builds a specific `AutoTaskElem...` processor, for example `AutoTaskElemPublikacjaGrafikuProcess<PublikacjaGrafiku>` in this file, and calls `CommitUI()` only when `Process()` returns true. The only real difference between subclasses is which element they construct and what they cast the row to. Everything else is copy-paste, and the copies already vary: named locals, inline `new`, different variable names. So the base class should own the loop body. Subclasses override a factory `CreateElem(IRow, Session)` that returns an `IAutoTaskElem`.

I'm choosing a factory over a generic base parameterized by element type because the element constructors differ in their type arguments. The `PrivateLeaveNotification` one takes two. A plain factory method keeps each subclass to one line. The base `ProcessOneObiect` still needs a look to confirm it keeps the exact semantics: one transaction per row, and a commit only on true, so that one failing row does not roll back the others. `IAutoTaskElem` must expose `Process()` returning bool. Every element class must implement it, as must any process subclass beyond the ones I can see. A test should show that a row whose `Process()` returns false leaves no committed changes, while its neighbours still commit.